In the database class, the protected field that holds the open compressed-file stream is called `mem`. That name suggests an in-memory buffer, but the field always holds a `FileStream` opened on the database file. Anyone reading the read, write, append and cleanup paths, or deriving from the class, is misled about what is being disposed and reused across merged tables. Give the field a name that says it is a file stream. Behaviour must not change: the same files open with the same modes, and streams are closed and released exactly as before.

The class keeps four protected stream fields for compressed storage: a `FileStream`, a `GZipStream`, a `StreamReader` and a `StreamWriter`. The file stream is currently named `mem`. It is set in the two read paths, where the file is opened with `FileMode.OpenOrCreate`, read access and read sharing. It is also set in the two write paths, opened with `FileMode.Create`, and in the append path, which adds a counter suffix to the file name. Everywhere it is wrapped by a `GZipStream`. The dispose routine, the close routine and the end-of-table cleanup all release it, and the merged-table logic deliberately leaves it open when `MergedInitialized` is true so the next table continues on the same stream.

The problem is only the name. `mem` reads like a `MemoryStream`, which suggests buffered, in-process data. In fact it is an OS file handle that has to be released so the file can be reopened or replaced. That matters most in the merged-sequence code. There, whether the field is nulled or kept decides whether a handle stays open. I want the name to make that obvious, so I'll call it `fs`. That is short, conventional for a `FileStream`, and sits well beside `gz`, `sr` and `sw`.

I'm choosing a straight rename over other options. I could wrap the stream chain in a small holder type, or restructure the open and close code. Both would touch the merged-continuation logic, which depends on these four fields surviving between calls, and I don't want to risk changing that behaviour for a naming fix. A pure rename keeps every open mode, every dispose order and every null check exactly as it is. The close routine still closes the reader, then the gzip stream, then the file stream, and then nulls all four fields.

There are two edge cases to watch. First, the field is protected, so any subclass that refers to `mem` will stop compiling. I still need to search the project for derived classes and update them. Second, `fs` is a common local-variable name. If any method in this class already declares a local `fs`, that local would now shadow the field without any error, and assignments meant for the field would go to the local. The non-compression `else` branches, especially in the append path, need a look to confirm they don't declare such a local. The compiler won't catch that, so I'll check every method that touches these streams.

The same cleanup pass renames `ArrayListupMaps` to `SetupMaps` in the setup code. That name is unclear as written, while `SetupMaps` says what the class holds. It is internal, so only in-assembly references need updating, including the `Fields` declaration and its constructor call. Any remaining mentions in comments or docs should be changed as well.

A test should pin down that nothing observable changes. Write a table with compression on, read it back and compare the values. Do the same with merged tables, so that the second table continues on the kept stream and both tables round-trip. After dispose, the file should be openable for exclusive write, which shows the handle was released. An append with a counter suffix should produce a readable compressed file. If these pass before and after the rename, the rename changed nothing beyond the name.